In the auto-connect code, throwaway local variables hold values that are used only once: the FindString index and the cancellation token. They add clutter without adding meaning. Inline them so the code reads more directly, and keep the behaviour exactly as it is today.

Right now the auto-connect path resets UrlCB.SelectedIndex to -1. It then stores UrlCB.FindString(ep) in inPos and assigns that to SelectedIndex. Later it copies m_tokenSource.Token into a local called m_cancelToken before passing it to fnAutoConnectTask. Neither local is read again. The name m_cancelToken also carries a field-style prefix, so a reader may think it is a member. I'll pass the expressions straight through, which is the same cleanup I'm applying to similar one-shot locals elsewhere, like the log-path and split-char ones. Renaming the locals instead would leave the extra lines in place.

Behaviour must not change. FindString still returns -1 when nothing matches, so Text stays empty and the UrlCB.Text.Length > 0 guard still skips connecting. The token is still read after any fresh CancellationTokenSource is created. A test should pin down that an unmatched endpoint makes no connection and that a matched prefix connects with the current source's token.